The property panel's speed handlers and the shuttle and car state code are cluttered with casts that look like they convert values but probably do nothing, because the expressions already have the target type. Examples are the `(int)` on slider values written into `AnimatorComponent.Speeds`, the `(Vector3Int)` on the transform's Euler angles, and the `(StackerStatus)` and `(StackerForkStatus)` wrappers around values that are already those enums. A reader assumes truncation or conversion happens and then reasons wrongly about the rounding. These should be cleaned up with no change in behaviour.

In `PropertyView`, every speed slider callback writes `(int)value` into `AnimatorComponent.Speeds[0]`, `[1]` or `[2]`. The later handlers also echo `((int)value).ToString()` back into the node. The rotation comparison casts `targetTransformComponent.EulerAngles.Value` to `Vector3Int` before taking per-axis distances. In the companion classes, `MultiShuttle` computes `(StackerStatus)(MoveStatus.Value + addStep)`. `ZMCar` switches on `(StackerStatus)nextStep`, assigns `(StackerStatus)nextStep` to `MoveStatus.Value`, and wraps the fork-toggle ternary, whose branches are both `StackerForkStatus` members, in a `(StackerForkStatus)` cast.

My reading is that every one of these casts targets the type the expression already has. The ternary clearly yields `StackerForkStatus`. In C#, adding an integer to an enum value yields the enum type, so `MoveStatus.Value + addStep` is already a `StackerStatus`. For the others I infer the types. The slider callback's `value` is probably an `int` and `Speeds` an int array. `EulerAngles.Value` is probably already a `Vector3Int`, since Unity offers no explicit conversion from `Vector3` that this cast could be using. `nextStep` in `ZMCar` is probably already a `StackerStatus`. Before I remove anything I need to confirm each of these in the declarations. If `value` were actually a float, dropping the cast would stop truncation and change what `SetData` displays. The comment above `transportGoodSpeedNode` says the handler rounds the shown value to an int. That only stays true if `value` is already integral, so it is the thing to verify, and I should reword it if it turns out to be misleading.

I am removing the casts rather than replacing them with something more explicit, such as `Mathf.RoundToInt` or `Vector3Int.FloorToInt`. Those would add an operation that doesn't exist today and would imply a conversion the types don't need. The aim is for the code to say exactly what it does. Switch labels, the `nextStep > StackerStatus.正在放货` wraparound check and the `MoveStatus.Value` assignment all keep working on the same enum values, so the status stepping and fork toggling behave as before.

Some edge cases need care. The wrap past `正在放货` back to `空闲` relies on enum ordering, and that is unchanged because `nextStep` stays typed as `StackerStatus` either way. In the rotation code, `Math.Abs` on the component differences has to resolve to the same overload as before. That holds if the components are ints, which again depends on `EulerAngles.Value` already being `Vector3Int`. For the speed nodes, negative or out-of-range input is handled the same way as now, because nothing in the write path changes apart from the redundant cast.

Tests should confirm that behaviour holds. The existing scenes should compile without new warnings. Dragging each speed slider should store and display exactly the same values as before. Stepping a `MultiShuttle` through its statuses should still wrap from `正在放货` to `空闲` and close the task. Toggling `ZMCar`'s fork in both the Task and PointMove paths should still alternate between 出叉 and 收叉 correctly.